The equip detail panel (AccessoryInfo prefab) only works as a read-only view for the manufacture page. When the bag opens an equip, the panel's equip and drop buttons do nothing, and the detail/enchant page switch also does nothing. The bag needs all three buttons to work.

Right now the AccessoryInfo prefab adds an AccessoryItemInfo to the root and calls Wire on it, and that is all. That was enough for the manufacture page, which only shows what it made. The bag reuses this panel for equips, though, and needs the ButtonEquip and ButtonDrop fields filled, plus a clickable page toggle. Neighbouring prefabs do this by binding each button with the Button helper. For ButtonPage I can bind directly to OnClickedChangeUI on the info component, because that action never changes. Equip and drop differ by context (bag vs. compare), so I leave their handlers unset and let the opener assign them. The ButtonSet slot in the item detail already follows this pattern.

I keep the button assignments ahead of Wire(info), in the same order the sibling prefabs use. A test should open an equip from the bag and click the real button objects through Click, not call the handlers directly. It should check that the page switch toggles views and that equip/drop trigger the handlers the opener set. It should also confirm the manufacture page still shows its result.